Phrase matching misbehaves when the same word appears more than once in a phrase, for example "a a". For a document "a a x a a", an ordered phrase search for "a a" should report exactly two matches: positions 0-1 and 3-4. Repeated-term phrases are common in real text, so this needs to work.

The phrase tests run `PhraseIterator` over leaf iterators built from the `Docs` array. Every phrase tested so far uses distinct words, such as "a b" and "b x a", so nothing checks a phrase whose terms are the same word. In that case the sub-iterators share identical position lists. The alignment logic probably lets them fall out of step, or it reports the wrong spans, because it never had to tell the first "a" apart from the second. I will fix it inside the phrase alignment itself rather than special-casing duplicate terms at construction. That keeps each term position independent and works for any number of repeats.

For the test, I add a document "a a x a a" as document 7. Its "a" positions are 0, 1, 3 and 4. An ordered "a a" must give exactly 7:0-1 and 7:3-4, and must not give a span across the "x". Because the new document contains "a" and "x", the other assertions that run over `Docs` need a check. The existing expectations for "a b", "b x a" and "b a x" should be unaffected, since document 7 contains no "b".